Main and the scripts that read Main.stav_game still compare it against bare numbers: 10 for the pause, 2 and 3 for the two play states. ButtonCalls already uses the named statusGame values for the same states, so the codebase has two ways of saying the same thing. That makes the state checks hard to read and easy to get wrong if a value ever changes. The comparisons and assignments for the pause and the two play states should use the statusGame names everywhere. Game behaviour must stay exactly the same.

Today Main drives its state machine through the int field stav_game. The coroutines Spomalenie, the acceleration one and the speed-up one only count up when stav_game is strictly between 1 and 4 or equals 10. pauzaStart2 increments hladat unless the state is 10 or -10. FixedUpdate moves from 2 to 3 once hladat reaches cas_hladania or a wagon exists. The camera intro sets 2, the path search runs at 3, and the pause button stores the old state and sets 10. Pohyb_script keeps FTIME running for states up to 3 or 10, and Odomykac enables the colliders of buttons 4, 5 and 6 only at 10.

Nothing is broken. The problem is that these numbers carry meaning that only the statusGame enum spells out, and ButtonCalls already compares against that enum. A reader of Main has to know that 10 means pause and that 3 is the second play phase. If someone renumbers the enum, the literal copies silently drift out of step.

I am keeping stav_game an int and casting at each use, writing (int)statusGame.pauza, (int)statusGame.hra and (int)statusGame.hra2. The alternative the code suggests is retyping the field as statusGame. That would ripple through every script that reads Main.stav_game, including zalstav_game and the -10 and range comparisons. It would also need enum members for states the enum does not name. Casting keeps the change mechanical and keeps behaviour the same. Before relying on it, I still need to confirm in the enum file that pauza is 10, hra is 2 and hra2 is 3. Otherwise this edit changes behaviour instead of just renaming.

The range checks written as stav_game > 1 && stav_game < 4 stay numeric, because they are bounds around the play states, not single named values. The -10 test in pauzaStart2 also stays, since it has no enum name. Pohyb_script's <= 3 bound stays as well, and only its equality with 10 becomes the pause name. Odomykac's checks and its summary need updating so they no longer call the pause state 10. The enum's own summary should stop saying only ButtonCalls uses it.

No test exists for this, but the useful check is one that pins down the numeric values of statusGame.hra, hra2 and pauza as 2, 3 and 10. Then any later renumbering fails loudly. Beyond that, I would play through manually. Check that the intro still enters play, that the switch to the second play state still triggers the path search, and that pausing freezes FTIME. The pause-only buttons should be clickable only while paused, and the charge and speed counters should still advance in the same states as before.